Dropping a file that ends in .rar but is not really a RAR archive should be reported the same way as a bogus .zip: one top-level log entry reading "Error Opening File "NotARar.rar", may not be a valid archive." with the warning icon. Users need a clear, consistent message when a file is damaged or misnamed. The password prompt for encrypted RARs must keep working.

RarFile opens the archive in a retry loop. It forces the entries to be read with `If arc.Entries.Count >= 0 Then Exit Do`. That condition is always true, so it is there only for the side effect of reading the headers. The loop catches `Security.Cryptography.CryptographicException` to ask for a password and try again. SharpCompress raises its own `SharpCompress.Common.CryptographicException`, which probably is not the framework type, so that catch likely never fires. A wrong or missing password then escapes as an unexpected exception. A non-RAR file also seems to fail outside the path that produces the "may not be a valid archive" warning, though I still need to check how the caller turns open failures into log entries. I will catch the SharpCompress type and read the entries with `arc.Entries.ToList()` followed by `Exit Do`. That states the intent directly, instead of keeping a comparison that looks like a real check. Any other exception still leaves the loop without the password prompt, so a bad file goes to the caller's normal error handling. When the user declines the password prompt, the existing `Throw` still rethrows.

For the test, I will extend `ADamagedArchiveOrEntryIsMarked` in LogWindowTests. It will create a plain file named NotARar.rar and drop it together with NotAZip.zip and Damaged.zip. It then checks, for both names, that exactly one top-level node has the warning text and `frmLog.ItemIcon.Warning`. The existing check that the damaged entry is marked with `ErrorIcon` stays as it is.